The current-PM-task window for the Malta setup does not work yet. Opening an existing PM task there shows none of its data: the name, active flag, estimated man-hours, file link, supplier, safety instruction, location, steps, assignees and materials all stay empty. Saving is also incomplete. When a user sets a task inactive, the window cannot tell whether the task is currently active or whether a PM schedule or PM meter still uses it. The window should load a task fully on open and on reload, and it should make those two checks before it lets a task be set inactive.

The CurrentPMTaskMalta form's constructor and reload call Fillcontrols, and its save calls IsPMTaskActive and IsPMTaskInUse. Nothing supplies those yet. I will add them as a new partial of the form. The database work will go into static helpers beside the existing dragging code in PMTaskForms, so other PM task windows can reuse it. The SQL lives as named scripts in the resources: steps, assign-to, materials, header, is-active and is-in-use. Each needs its resource string and a designer property, and each runs through WorkOrderQuery.Select with an @ChecklistNo parameter.

The form already owns dtSeqList, dtAssignToList and dtMaterialList and binds its grids to them. I do not want to swap in whatever table the query returns, because that would drop the form's own column set. Instead I clear each table and copy the source rows across by the target's column names. A source column that is missing, or a DBNull value, leaves that cell at its default. The header comes back as a single row. If no task matches, the result is null and Fillcontrols returns before it touches any control.

The task number that reaches the save-time checks has been through General.GetText, which doubles single quotes. The queries are parameterized, so I turn each doubled quote back into one before I bind the value. Otherwise a task number containing an apostrophe would never match. A null active value counts as inactive. This applies both to the check and to ChkActive on load, which goes through a small SetActive helper. The in-use check is true only when the first column of the first row is above zero, and it is false when no row comes back.

Tests should cover these cases:
- A task with steps, assignees and materials fills each table, copying only the columns the table defines and skipping nulls.
- An unknown number yields a null header, and the form's controls stay untouched.
- A task number with an apostrophe is found by both checks.
- A null or zero Active reads as inactive.
- A task that a PM schedule or PM meter refers to is reported as in use.